In the normal-map node's Process method, the local copy of the graph's texture size is named textureSize2, as if it were a squared or second size. It is just the texture width. It should read as textureSize, so the neighbour indexing is easier to follow and check.

Process reads graph.textureSize into a local named textureSize2. That local then drives the loop bounds (1 up to but not including textureSize2 - 1), the flat index i = textureSize2 * y + x, and the vertical neighbours at i - textureSize2 and i + textureSize2. The "2" suffix hints at a squared size or a second dimension, which makes a reader doubt whether the row stride is right. It is right: the value is simply the width, used as the stride.

I am renaming the local to textureSize and changing nothing else, so the loops, the index arithmetic, the division by scale and the normal computation behave exactly as before. I am not reading graph.textureSize at each use, because a short local keeps the index expressions compact. The name does not collide with anything in the method, and since it is method-local, no other code needs to change. No new test is needed. An existing check that the output normal map stays byte-identical would cover it.